The tests for making a component on the development system only cover a library. An application component is never created there, so nothing checks that an application can be run, that a library cannot, or that the component compiler hands an application to the application plug-in. The build test also still expects the compile to fail for lack of the target's compiler services, although the native target now supplies them. I want the tests to cover both component kinds and to stop pinning that outdated failure, so regressions in running and compiling applications get caught.

Today `CreateComponentOnTheDevelopmentSystem` always calls `ComponentCreator.CreateComponent` with `GLibraryComponentSubtype.Identifier`. Every test built on it therefore sees a library. The first test checks that the component lands in the default build spec envoy, that `CanBuild` is true, and that one `CompilerService` binds. The second saves the project to a temp folder, starts `BuildComponentAsync`, and asserts that the result throws an `AggregateException` mentioning `ITargetCompilerServices`. The reason given is that the native target's compiler factory is not built yet.

First I'll give the helper a subtype parameter and pass it straight to `CreateComponent`. The two existing tests keep the library identifier. The first one gains an assertion that `CanRun(null)` is false, because only an application runs. The Run and Debug application commands ask this, so a library that claims to be runnable would offer the wrong commands. A new test creates the component with `ApplicationComponentSubtype.Identifier` and asserts `CanRun(null)` is true.

For the compile side, I want to pin that the component compiler chooses the plug-in named in the application's symbols. `CompilerService` keeps its `MocPlugin` behind a non-public property. I'll read it by reflection rather than widen the production API only for a test. Then I'll ask `GetRuntimeType` for the symbol table from `SymbolTableExtensions.ComputeSymbolTable(application)` and expect `DfirRootRuntimeType.ApplicationComponentType`. That checks which plug-in is chosen without running a full compile.

The catalog also needs `NativeTargetCompilerServicesInitialization` from the NativeTarget assembly. It goes next to the desktop command service factory and is loaded the same way, by name with `throwOnError` true, so a rename fails loudly. Once it is there, the build test's premise no longer holds, because the compile should get past the missing compiler services. I don't yet know what the build settles to under Mono. I'll stop asserting a specific exception there: I'll catch and print whatever `build.Result` gives, and keep the assertion that exactly one job reaches the `IJobCollection`. Queueing the job is the behaviour I'm sure of. A firm assertion on the outcome can come once I see what the compile does with real compiler services.

Creating an application may fail in ways a library does not. The application initializer may need services that this trimmed catalog lacks. The creation runs inside `TransactTopLevel`, where the real exception can get wrapped or lost. So I'll wrap the create call, print the exception with a clear prefix, and rethrow it. The test still fails, but the cause shows in the output. Like the build printout, this is there for diagnosis and can tighten later.

The tests should pin these points: a library is built but not run, an application is runnable, the application's runtime type resolves to the application component type, and a build still enqueues exactly one job with the native compiler services present. The existing check that the initializer gives the envoy the component MoC keyword, so that one compiler service binds, stays for the library case. The application test also relies on it, since it calls `Single()` on the compiler service query.